The configuration pages (module, delay, ATS, load, network and relay output) have no tests at all. Today's dialog helper can only wait for one known form type and close it. It cannot tell us whether a page pops up an unexpected message box, for example in Traditional Chinese or English. It also cannot answer a box with a particular result.

I want tests that cover each page as the tree opens it. Each page should open cleanly in every language, show the stored values, and keep an edit when it closes or when the program asks it to write back. That way a regression on any page shows up without a person clicking through the program.

The shared test module has a helper, WhileDialogOpen(Of T), that starts a 200 ms timer. On a tick it looks for an open form of type T, stops the timer, hands the form to a callback, closes it, and reports whether it saw one. That suits the About box and nothing else. A page that shows a message box of another type would block the test. If the action throws, the timer is never stopped. And closing a form gives the caller no chosen DialogResult.

I'm replacing it with a helper that answers every modal dialog with a given result, OK by default, by setting DialogResult. That makes ShowDialog return with the answer instead of the form simply vanishing. The helper records what each dialog showed, so a test can assert that nothing appeared at all. The message box form probably keeps its text in a private field named msgbox_text. I read that field by reflection when it exists, and otherwise record the type name and title. The timer is stopped in a Finally block. The check on Modal and not Disposing aims to skip a dialog that is already closing. The About test changes to assert a single entry that starts with "frmAbout:" and ends with "HAT600P".

OpenMain moves out of FrmMainTests into the shared module so a page test class can reuse it. Pages need to open the way the tree opens them: Tag set, MDI child of the main window, maximized, and registered in Common.fr. Common.UI_Set_fr_From probably acts on Common.fr. PictureBox has no PerformClick, so a small reflection call to OnClick stands in for a user's click.

The pages' EnabledChanged handlers are currently empty. Frm_ATS, Frm_Delay and Frm_Network should read when Common.ReadValueFlag is set and write otherwise. Frm_Load also calls ChangeUI after reading, and Frm_Out_Relay_Com calls initUI before reading. Probably UI_Set_fr_From toggles Enabled on the page, so without these handlers a write-back does nothing.

The tests should pin down several things. Every page opens in all three languages with no dialog. The ATS page shows English labels. Module edits and the description, cut to ten characters, survive a reopen. A delay value reaches IndataConfig(0) through UI_Set_fr_From. An ATS limit shows as "110%(242V)". The language is reset to Simplified Chinese on dispose.